When the SQL report connection dialog closes with OK and the connection check fails, the sign-in mode, user name and password just entered stay on the report object, even though the close is cancelled. The report should keep its earlier credentials until a check succeeds, so that a failed attempt does not leave bad settings behind.

Today the closing handler sets the server and database on _Report to the AuditingManager defaults. It then fills in the rest of the report from the form, because DataConnection is built from the report. Only after that does it call ValidateSqlConnection. If the check fails, it just sets e.Cancel = true, and the comment openly says the new settings remain on the report. For an existing report that is a problem. If the user then cancels the dialog, the object already holds the failed AuthenticationMode, UserName and Password. Whatever uses it later probably works from those values even though they were never saved.

I can't check the connection without first putting the values on the report, so I'll take a snapshot of AuthenticationMode, UserName and Password before the assignments. In the failure branch I'll put them back before cancelling. I'm not restoring DatabaseServer and DatabaseInstance, since those are always the fixed defaults. I'll update the comment to match. A test should fail validation and check that the three fields equal their earlier values and that the close is cancelled. A second test should pass validation and check that the new values stay.